LaTeX imported from PDFs often evaluates wrongly or not at all because the parser reads it less literally than a reader would. A number followed by a unit, such as 5\,\mathrm{kN}, and products written by juxtaposition, like "2 q" or "q L^2", do not become multiplications. A function written without brackets, such as \det followed by a matrix or \sin x, does not get its argument. Text subscripts like M_{\mathrm{max}} or P_{\text{design}} do not resolve to the plain variables M_max and P_design. Imported formulas should evaluate as written.

Today the parser appends a bare MathPlaceholder whenever it reads a run of letters, and a MathUnit for \mathrm{...}, straight into the row. Nothing links them to the element before them. "2 q" therefore becomes two operands side by side with no operator between them, and the expression the evaluator sees is not the product the author meant. Function names such as \det or \sin become a placeholder holding the name, and the call only works if an explicit "(" or \left follows. In subscripts, the name is taken from arg.ToExpression(). For a \mathrm group, which is now a MathUnit, that probably does not come out as the bare word, so it fails the identifier regex and the subscript keeps the structured argument instead of becoming "max".

I want a small helper that inserts a "*" operator before an operand whenever the row is not empty and its last child is not already a MathOperator. I will use it for letter runs and \mathrm units. A global pass afterwards would be an alternative, but it would have to tell function names from variables. Deciding at insertion time keeps it local, and the letter-run and \mathrm paths are the ones the failing inputs go through. Greek letters still go straight in with row.Add, so "2\alpha" is left alone for now. For the 5\,\mathrm{kN} case, I still need to check that \, adds nothing that would stop the multiplication.

For functions, I peek at the next token. If it is "(", \left, or empty (end of input), I leave things as they are. Otherwise I parse one item into a fresh row, passing the same stops so a closing bracket or & is not consumed, and wrap it, unwrapped, in round MathParentheses. That covers \det followed by a bmatrix and \sin x. Only one item is taken, so \sin 2x binds just the 2, which is a reasonable reading.

The subscript name should come from ToDisplayText so that \mathrm{max} and \text{design} give the plain words. A test should evaluate each form with known variables: the unit conversion (5000), "2 q" (6), q L^2 over 8 (1.5), the determinant of the 2×2 matrix (−2), and the two text subscripts resolving to M_max and P_design.